In the friend search results, the page counter shows one page too many whenever the result count is an exact multiple of five. For example, 10 results show "1 / 3", and Next leads to an empty page. The total page count should match the results.

The results list holds five entries per page, and the label on listPage shows currentpage over maxpage. Right now maxpage is totalCnt / 5 + 1. That is correct when totalCnt leaves a remainder. When totalCnt is exactly divisible by 5, it adds a page that has no entries. Because Next is hidden only when maxpage <= 1 or maxpage == currentpage, the user can step onto that empty page.

I'll switch to ceiling division written as (totalCnt - 1) / 5 + 1, which keeps everything in integers. I'll also update the comment's examples so it no longer describes the empty page. The edge case to check is zero results. C# integer division truncates toward zero, so (0 - 1) / 5 is 0 and maxpage stays 1, the same as today, and Next stays hidden. Tests should pin down 0→1, 5→1, 10→2, 11→3 and 12→3. They should also check that Next is hidden on page 2 of 10 results.